Menu objects that carry the iOSOnly marker are meant to appear only on iOS, but right now they switch themselves off as their scene wakes on every platform, iOS included. Those objects should stay visible on iOS and stay hidden everywhere else, such as this Android build. A test should lock that behaviour in.

iOSOnly currently calls gameObject.SetActive(false) in Awake with no condition. Whatever platform is running, any object that carries it is switched off. The name and its purpose say it should be switched off only when not on iOS, so the fix is to check Application.platform against RuntimePlatform.IPhonePlayer in Awake and deactivate only when they differ. I could have kept these objects off at build time or removed them per platform. A runtime check inside the component is simpler, though, and keeps existing scenes working unchanged. The file's header comment also needs to say that the object is switched off everywhere but iOS.

For the test in MenuTests, I add the component to a fresh GameObject and assert that activeSelf is false under the default Android platform. Then I set Application.platform to IPhonePlayer, build another object, and assert that it stays active. The test depends on Application.platform being settable in this test setup and on AddComponent running Awake right away, so I should confirm both. The platform has to be put back to Android in a finally block so it does not leak into later tests. The file's summary comment should also mention the iOS-only objects.